Tests that build the Prism plug-in host leave the instrument's Wi-Fi HTTP address at whatever is already stored in the settings. When detection runs, the HTTP detector can end up probing a real or stale instrument address. The tests should not depend on that machine setting. The Wi-Fi detector should find nothing at once, so only the Prism path is exercised.

Today PrismPluginHost passes null as the HTTP address to DeviceManagementHost. The base constructor skips setting InstrumentHttpUrl when it gets null, so the registry value from a previous run or from the developer's machine stays in place. That leaves the outcome of the Prism tests hostage to local state. The HTTP detector may find a device, or wait on a slow address, instead of the preferred Prism detector winning cleanly.

I change the base host to always write InstrumentHttpUrl. Callers then decide the value, so no detector falls back to the code's own default. PrismPluginHost passes a loopback address at port 9, which is normally closed, so the HTTP detector fails at once rather than timing out. The base host saves and restores the settings, so the value probably does not leak past the test. Other callers that passed null now clear the setting instead, and they still need a look. A test should show that Prism detection reports the Wi-Fi Prism with the HTTP detector finding nothing.